Several problems in the main form need fixing together. If the form's constructor throws, the error is logged but startup carries on in a half-built state. The Access lookup by company name ignores the "active" condition for some matches and returns matrices from other societies. The camera visibility check says yes even when no matching matrix is found, and it leaks a database connection on every call. The waiting command queue is also filled and drained from different threads without coordination, so commands can be lost or corrupted.

In the constructor, the catch block only logs "MainForm::MainForm::" plus the message. Execution then falls through to code that reads the entry assembly location and goes on initialising. That code depends on whatever the try block was meant to set up. Running on with partial state just causes harder-to-read failures later. I will mark the failure with a FailedConstructor flag, call Application.Exit, and return at once. Code that creates the form can check that flag. Whatever creates MainForm probably needs a look so it honours FailedConstructor rather than calling Run on a broken form.

The Access branch of the company lookup builds "active = 1 and [name] like … or param5=… or [param1] like …". AND binds tighter than OR, so only the name match is tied to active rows. A param5 or param1 match returns inactive matrices too. The query also has no society filter. The camera check already restricts by soc with getUserSoc(), so I will group the three OR terms in parentheses and add the same "soc in (…)" clause. The non-Access else branch should be checked for the same grouping and filter, but I am only changing the Access branch here.

AllowedToSeeCamera sets allowed to true whenever ExecuteReader returns a non-null reader. An empty result still produces a reader, so every camera passes. Using tmpDBReader.HasRows() makes the answer depend on an actual matching Matrix row. The DB connection from DBGetNewConnection is also never closed, on either the success or the exception path. I will hoist newDB above the try and close and dispose it in a finally, guarded for null in case the failure happens before the connection exists. If nvrName lookup in camerasNVR throws, allowed stays false and nothing leaks.

waitingCommands is a Queue that the command-parsing path scans and enqueues into. The reader loop dequeues from it, and these run on different threads. The duplicate check and the Enqueue have to happen under one lock. Otherwise two producers can both see no duplicate and both enqueue. Once enqueued, I leave CommandReaderSemaphore.Set and the timer check outside the lock so signalling never runs while it is held. On the consumer side, Dequeue goes under the same lock. The loop still reads Count once up front outside the lock and bounds itself by that and by 5. That part I am not restructuring now.

Tests should cover several cases. A constructor failure should set FailedConstructor and not run the later initialisation. An Access lookup whose param5 or param1 matches only an inactive row, or a row in a society the user lacks, should return nothing. AllowedToSeeCamera should return false when the query returns zero rows, and the connection should be closed after each call, including when it throws. For the queue, concurrent producers sending the same command ID should end with at most one queued entry, and concurrent enqueue and dequeue should not throw.